The coin balance is shown in two separate labels today: one on the game canvas and another inside the customize screen. They are built separately and can drift apart in placement and behaviour. We want one coin display that sits above every screen, so the balance looks the same and stays visible whether the player is in game, paused, customizing or on the continue offer. Shop purchases should still update the number right away.

Right now the scene builder makes a "Coins" label on the canvas near the score text, and the ads manager writes to it. The customize screen builds its own "Coins" label as a child of CustomizeScreen and stores it in customize.coinText. Both labels are named "Coins" and show the same balance under different parents. Because the canvas one is created early, the later screen nodes are probably drawn over it, which likely explains why the customize screen needed its own copy.

I'll delete both labels and create a single "Coins" label on the canvas after the continue screen is built, just before the game-over blocker and fader. Since it comes later among the canvas children, it should render above the earlier screens, while the blocker and fader, created after it, still cover it. I'll assign it to both adsManager.coinText and customize.coinText. A cheaper option would be to keep both labels and sync them, but that leaves two things to keep in step and doesn't fix the layering. The CustomizeScreen component likely needs no change because it still gets a Text reference, though I should check that it doesn't hide or show the label as if it were part of its own screen.

Tests that look up "Canvas/CustomizeScreen/Coins" must switch to "Canvas/Coins". They should confirm that the balance appears when the customize screen is opened from the pause menu and from the main screen, that it drops after buying a ball and a theme, and that it stays after a relaunch.